The UI slide coroutines name their interpolated distance "caca". That name says nothing, and it's crude for shared code. The braceLoader slide should read clearly, with a name that says what the value is. Behaviour, timing and positions stay exactly as they are.

In braceLoader's loop, a float is lerped from targetWidth down to 0 as timer goes from 0 to 1. Brace's anchoredPosition is set to the negative of it and NoBrace's to the positive, so the two images slide in from opposite sides and meet at the origin. The timer advances by deltaTime times two. The value is a horizontal offset, so I'll call it offset. That matches what it does and what I'm using for the same pattern in openClose and lowBarMovement. Where a script has a second value, I use a qualified name such as skullOffset or lowBarOffset.

This is a pure rename of a local variable. The Lerp arguments, signs, loop bound and timer increment stay the same. Nothing outside the coroutine refers to the local, so no other code needs to change. There's no behaviour to test beyond checking that it compiles and that the brace slide looks the same in play.